Converting request data into an entity's column values always requires a list to collect the names of fields that fail conversion. Callers that don't care about those names still have to create and pass a throwaway list. Make collecting errors optional so such callers can convert without it.

CommerceRecords.Coerce walks the incoming JSON pairs and drops keys that match no field of the entity. For a matching field it calls TryConvert and either stores the converted value under the field's canonical name or appends that name to the errors list. The list parameter is mandatory and is dereferenced directly, so every caller must allocate one even when it only wants the converted dictionary. The new schema, record and store-setup code probably has paths like that, such as seeding known-good data.

I'll make errors a nullable parameter defaulting to null and use a null-conditional add. When the caller passes no list, a failed field is silently left out of the result, which matches what already happens to it today. Existing callers that pass a list keep their behaviour. A test should cover both cases: with a list, a bad field's name lands in it and is missing from the result; without a list, Coerce does not throw and the valid fields still come through.